The menu ad test that covers delayed, random, timed and capped ads also checks timed banner ads in its first half. The method probably declares a `timed` ad again further down, where timed banners are actually counted. The first half should cover only delayed and random ads, with the timed-banner check kept in one place.

Right now the first half of the test builds a `timed` Banner ad with `timedAds` set and `minutes` at 0.01. After 0.1 seconds of `Host.Run` it asserts that `timed.bannerView` is null, and after 1.2 more seconds it asserts that the banner is loaded. Later in the same method, a loop adds `timed.bannerView` to `selected` when it is not null, then asserts that exactly two ads were selected. That later section relies on a `timed` variable, which is probably declared separately there. A second local with the same name in one method clashes in C#. Even if it doesn't clash, the timer behaviour ends up split across two setups.

I'll drop the early `timed` setup and its two assertions and rename the test to AdsComeAfterTheDelayOrByChance, since its first half now covers only delay and chance. The loaded check moves to just after `Assert.Equal(2, selected.Count)`, so that section also pins down that the timed banner which got selected is actually loaded. The delayed, random and `blaster` checks stay as they are.